The periodic report detail form shows raw identifiers such as "ErrorInProcessing" or "AllItems" to users instead of readable Persian text, because its common text constants just return their own names. Error messages and the all-items label should appear in proper Persian.

Today every constant in ResourceCommon is defined as nameof of itself. So wherever FrmSpPeriodicReportDetail shows Error, AllItems, ErrorInProcessing, the PDF and Excel output errors, or IncompleteInformationForPreview, the user sees the English identifier. The caption and enum tables next to it have the same problem. I give each entry its Persian text directly. Error gets a trailing colon and space, probably because the form appends an exception message after it. I also update the summary comment, since it no longer says that each entry returns its own name.

I considered moving everything into a .resx file. Plain string constants keep call sites unchanged, and these are consts, so every caller has to be recompiled. The risk is a constant that is really a lookup key. In ResourceEnum, column names, period keys and type tokens must keep nameof, but nothing in ResourceCommon works as a key, so every entry here can change. I still need to check that no code compares against these strings. A test should check the displayed AllItems text and the error prefix.